Zooming the Lucky Ladies payout table in and out flattens its depth: afterwards the panel's z scale is 0 instead of 1. Rapid toggling can also start a new zoom before the last one has settled. The panel should zoom to 1.5 and back to exactly one, keeping its depth.

The zoom panel keeps `initScale` and `zoomedScale` as Vector2, but `DOScale` tweens a Vector3. The implicit conversion sets z to 0, so both zooming in and zooming out drive the rect's z scale to zero. Storing both fields as Vector3 keeps the depth. `initScale` is probably captured from the rect's local scale, which makes the full captured value survive the round trip. The scene setup that assigns `zoomedScale` then has to give z explicitly as 1.

The toggles also call `DOTween.Complete(this)`. That only finishes tweens whose id or target is this component. The tweens come from `thisRect.DOAnchorPos` and `DOScale`, so their target is the rect and no id is set. The call probably finishes nothing. Completing by `thisRect` works through the tween targets and leaves the tween setup unchanged, which is simpler than adding an id to each tween. A test should click PayoutZoom twice and check that the local scale is exactly (1.5, 1.5, 1) after the first click and Vector3.one after the second.